At the end of a Skillz match, the summary waits for the player to press Submit before the score is reported. If the player never presses it, the match's score is never reported. The summary should submit the score by itself after a short visible countdown on the Submit button, then return to Home.

Today the summary builder gives the Submit button only its saveGame binding. Nothing on it acts without a click, so a match's score stays unreported until the player presses Submit. I want the countdown to sit on the button itself. So I'm attaching a ButtonFuse component to submitBtn, with a background image and a foreground image just under the button to show the fuse burning down. This keeps the behaviour tied to the button a player could still press early, and I don't need a separate timer in the summary view. The fuse should probably fire only in a match, not in solo play. That check belongs in ButtonFuse or the view, which I still need to look at. I'll also update the summary doc comment.

The Skillz test should drop "click Submit" and just wait long enough. It should then pin down three things: the final score is logged right before "[Amplitude] view Home", no match is in progress, and TetherSkillzDelegateCommon.lastMatchInfo is cleared. Separately, FirebaseInit moves onto the persistent SingletonManager so it starts once for the app, not from the home scene build.